Sending a polyline to the map through this method fails unless the caller passes a points array with at least 1012 entries. A caller that sizes the array to its real vertex count, such as three, gets an IndexOutOfRangeException, and nothing reaches the native side. Callers should be able to pass just their real points. The unused slots should go out as zero, and the caller's own array should not be altered.

Right now the method copies fixed indices 0 through 1011 from points into udtData, one field per index. numberOfPoints is stored as given and only drives entitySize; it is never compared with points.Length. So a short array throws IndexOutOfRangeException at its first missing index, before function33polyline runs. A null array throws NullReferenceException. Either way entitynumber, nextentitynumber and functionstatus keep their old values. The cause is that the fixed-size struct is filled blindly, while callers naturally size arrays to the point count.

I'll pad before copying. When points.Length is under 1012, System.Array.Resize on the local parameter gives a 1012-entry copy whose tail is default, meaning zero points. Because the parameter is a local reference, the caller's array is untouched. I prefer this to guarding 1012 separate assignments, and to trusting numberOfPoints, which is still not validated. Null still throws as before. Longer arrays are still read only up to index 1011. The sibling append-polyline method needs the same fix and comment update, and probably AppendArea's path too. A test should call AppendArea with a three-element array and count 3, and expect status 0.